CaseClause cannot read a relational operator that leads a case test, as in Visual Basic's "Case Is >= 5" style clauses. The comparison text (=, <>, <, >, <=, >=) needs to be recognised at the head of the tokens and returned, so clause parsing keeps the operator.

Right now CaseClause keeps start and end expressions and can swap them, but nothing in it takes a leading comparison operator off the tokens. A clause whose test starts with one therefore has nothing that recognises it. I want a small protected helper on CaseClause that looks at data.CurrentToken. If the value is one of "=", "<>", "<", ">", "<=" or ">=", it dequeues the token and returns its text. Otherwise it returns String.Empty and leaves the queue alone. A null ParseData or an empty token count also gives an empty string. That way callers can call it without checking first and then hand what is left to ReadExpression.

I check token values rather than token types because this code already matches on Value elsewhere, as IsListEnd does with ")" and "]". I am probably assuming the tokenizer gives "<=" and "<>" as single tokens, and that still needs a look. A test should cover each of the six operators being consumed and returned, a non-operator token staying in the queue with an empty result, and null or empty data.